Many UserInterface code-behind files pile up using directives that no longer match anything they reference, and some point at namespaces that may no longer exist. This clutter muddies real dependencies and can break or warn in builds. The imports should list only what each file actually uses.

This file imports Pelratia.AdvancedServices.Core.Components, Core.Components.Dependencies and Pelratia.Common.Core.Language. It also aliases Application to Pelratia.AdvancedServices.Core.Application. I suspect none of those three namespaces supply any type the file references. I still need to check each one against the body before I drop it, because a stray extension method or attribute could resolve through one of them and silently break the build. The alias, Telerik, DataClient, Base.IO and Jobs imports stay.

Across the other files the pattern repeats. Some usings are plainly dead. Some treat Pelratia.AdvancedServices.Core.Application as a namespace, but it is used as a type here. Those become "using static" where members are actually consumed, or are removed where they are not. I prefer hand-pruning to a blanket IDE cleanup, so I can judge the alias and static cases. The test is that the solution compiles without new errors or unused-using warnings, and that views behave unchanged.